The loader methods on XRootNamespace (every Load and Parse overload) use local names that mislead readers. The container being built is called `log`, as if it were a logger. The variable holding the result of ToXTypedElement is called `untypedRoot`, even though it is exactly the typed root. Sibling schema namespaces use yet other names for the same two values, so the same code reads differently in each place. I want the names to say what the values are and to be the same across these loaders. Behaviour, exceptions and messages must stay as they are.

Every Load and Parse overload in this XRootNamespace follows the same steps. First it builds a new instance with an object initializer that sets `doc` from XDocument.Load or XDocument.Parse, passing through the TextReader, XmlReader, file path, text or LoadOptions. It then converts `doc.Root` to an XTypedElement through the pohoda LinqToXsdTypeManager. If that conversion returns null, it throws LinqToXsdException("Invalid root element in xml document."). Otherwise it assigns the result to `rootObject` and returns the instance. The logic is sound. The trouble is only in how it reads.

The local holding the new instance is named `log`, which suggests a logger or a log record, not the document wrapper. The local holding the conversion result is named `untypedRoot`. That is the opposite of what it is: it is the typed element, and the null check exists precisely because an unmapped root fails to become typed. The comments around it already describe a "typed root", so the names contradict the prose next to them. The related loaders in sibling namespaces have the same problem in other forms. There the wrapper is called `doc`, `xRootNamespace` or `xtn`, which gives the awkward `doc.doc`. The result is called `obj`, `xTypedElement` or `rootObject`, and that last one shares its name with the field it is assigned to.

I'm settling on `root` for the wrapper and `typedRoot` for the converted element. I'll use them in every overload here and in the sibling loaders, so a reader can compare any two namespaces and see the same code. `root` doesn't collide with the `doc` or `rootObject` fields. `typedRoot` states plainly what the null check is testing.

The repetition across seven overloads invites pulling the conversion and null check into one shared private method. I'm not doing that here. It would change the structure of each loader rather than just its wording, and the sibling files would each need the same restructuring to stay parallel. A rename keeps every overload self-contained and easy to check by eye against its neighbours. A shared helper could be a separate step if it is wanted.

There is nothing behavioural to get wrong, but a few details need care. The object-initializer form stays as it is in this file, and the ordering the comments describe also stays: `doc` is set first, then `rootObject`. The `null == typedRoot` comparison and the exact exception text are unchanged. Load(TextReader, LoadOptions) has a stray blank line before its closing brace, and I'll leave it alone. Every use of the old names inside each method has to change together: the initializer target, the `doc.Root` access, the null test, the assignment and the return. A missed one would stop the file compiling. That is the main risk, and the compiler catches it. Any other members of this class that use the same names, such as Save overloads, probably deserve a look for consistency too.

Because the public surface and behaviour stay the same, the tests should pin the behaviour that must not move. Loading and parsing a valid document through each overload should return an instance whose root object is the expected typed element. A document whose root the type manager does not know should throw LinqToXsdException with the same "Invalid root element in xml document." message. Malformed text should still fail inside XDocument.Parse before the type check. Running those against each overload confirms that the rename touched nothing but names.